The price list screen has three problems. Filtering products by a price returns almost every row instead of the products that carry that price. In the non-zero-stock branch, the appended filter text can produce invalid SQL. Reading the weight from the selected row breaks when that cell holds more than one line. Filtering should return only items with the given price in any of the five price columns, and the weight should be read reliably.

The price filter helper builds " And B.Price1<>T Or B.Price2<>T ...". There are no parentheses, so the ORs bind loosely and any row whose Price2..Price5 differs from T passes. The filter also uses inequality, which is the opposite of what the user wants. I'll change each comparison to equality and wrap all five in one parenthesised group after the leading And. Then the result is "other filters AND (any price equals T)". The value stays formatted with InvariantCulture. In the branch where _ShowMojodiSefr isn't "8", the filter is appended directly after SqlRead.QseleectFghimat. That query probably has no WHERE clause of its own, so a filter starting with " And" would be a syntax error. Adding " Where 1=1" keeps every And-prefixed fragment valid, including an empty filter. I still need to check that QseleectFghimat really has no WHERE, and whether the "8" variant needs the same fix.

The Naeng cell can probably contain several lines, with the actual weight on the last one. I'll take the text after the last '\n' and trim it. That also works when there is no newline, because LastIndexOf returns -1. The existing empty-to-"0" fallback still applies afterwards. Tests should check the filter's row count against a known price, an empty filter, and a multi-line Naeng value.